On the CEDOLINO page, a worker's month is not calculated again when the page is brought into view. The calculation depends on which days of the grid are showing, so the figures can be out of date. Changing the TFR advance or the correction amount, its text or whether it counts for TFR also leaves the totals stale. The info_calcoli button does nothing yet. It should open the window that breaks the month's contributions down week by week, so the user can check them and export them to Excel.

Today the tab change handler, tabella_SelectedIndexChanged, only reacts to the ARCHIVIO page by rebuilding the archive. The CEDOLINO page just displays whatever the last calculation left in it. CALCOLA_ORE_LAVORATE reads which days of the grid are visible, so a result computed while the page was hidden, or before the user landed on it, can be wrong.

I'll run the calculation when TabPage4 becomes the selected tab. I'll do it only if TreeView1 has a node selected at level 2, which is probably the worker's month node, so that nothing runs for a client or year node.

The edit fields tfr_anticipato_mese, varie_esenticontributi and descr_varie_esenticontributi feed the same calculation. I'll hook their Validated events, together with includi_correzione.CheckedChanged, to one handler with the same level-2 guard. I'm using Validated rather than TextChanged so the month isn't recalculated on every keystroke or on half-typed numbers.

The info_calcoli button gets a click handler that opens the info window modally inside a Using block, so the window is disposed afterwards. I still need to check that info fills in its weekly rows from the form's current state when it loads. The Excel export in that window also needs real work: the colours must go through ColorTranslator.ToOle, and the alignment must map to Excel's constants. The target file name comes from verifica_se_doc_esiste_gia.

Tests should open a worker's month through the tab, as a user does, and pin the May 2023 totals. They should also check that recording an unpaid absence lowers the gross pay. Finally, the exported weekly contributions should add up to ritenute_dat and ritenute.